Printing a picture with Button15 should put the whole image on a single page, scaled to the page's margin bounds. Today's print test only checks that some PDF output appears, so a wrong or missing image passes unnoticed. The test should verify that the printed page holds exactly one image of the expected size.

The print handler printGraphic currently draws the image from TextBox2's path into ev.Graphics.VisibleClipBounds. I want it to fill ev.MarginBounds instead, which is the page area inside the margins. The test in PaaikkunaTesti only asserts that Tuloste returns something non-null. pdftotext output for a page that holds only an image says nothing about the image, so the test cannot catch a regression in image placement or a missing image.

I'm adding an optional kuvat flag to Tuloste that runs pdfimages -list instead of pdftotext. Its default keeps other callers unchanged. The test splits the listing on newlines and expects three lines: probably two header lines and one image row. In that row, the fourth and fifth whitespace-separated fields should be width and height, 40 and 30, matching the test picture from TeeKuva. This checks that exactly one image was embedded at its native pixel size.